The test that checks that a present past a player limit is not opened (gold 9999999, friend points 10000, quartz 999) injects the present straight from the test server with a fixed message. Nothing shows that a real player can reach that state. The test should instead start the player at the limit and have the present arrive through normal play: the tutorial's first-day login gold, friend points from an invitation, and the quartz from the shop's review. That way the limit check is exercised along paths that can actually happen.

Today APresentPastALimitIsNotOpened takes a present type, a param and the ComPlayerData field to read. It asks h.Server.SendPresent to drop a "Too much" present while reaching the main menu, then finds it in the box by that message. The present is artificial, and the player's own totals are whatever the harness gives by default. So the test shows the box refuses a big present, but not one a player could really get. I want the harness to start the player at the limit. The GameHarness constructor probably needs a start key and value for that, which I still need to check. I pass "game_money", "friend_point" or "free_paid_point" with the limit value. The field read afterwards stays the one the box compares, which for quartz is total_paid_point.

The present then comes from play. For gold, the tutorial's first-day login bonus leaves one, so ToMainMenu gets no callback. For friend points, another player "Bob", made with NewOther, calls accept_invite_usercode with the player's id as the code. For quartz, I drive the shop through ShopSteps.Play: the second tab, the review button, then both dialog OKs. Because there is no custom message to find anymore, OpenBox selects by present_type. That assumes only one present of each type is waiting, which is probably true at this point in the game. I drop the type 5 quartz row because no play path is stated for it. The rest of the test still has to show that the box says so, sends nothing, and leaves the present count and the value unchanged.